The ear-side values are spelled many different ways across the codebase. "No side" appears as Unknown, Undefined or None, and "both ears" appears as Binaural, BothEars, Bilateral or Both, sometimes several of them in one view model. Readers cannot tell whether these mean the same thing or different things, and comparisons mixing two spellings are easy to get wrong. I want every caller, including the AutoREM2 view models, to use one name for "no side" and one for "both sides", with no change in behaviour.

In this AutoREM2 view model the EarSide values show up in a few places. Measurement reset and cancel paths call RegionContext.ResetChartValuesFromCache with EarSide.Unknown to mean "not tied to a particular ear". The curve-received handler converts e.DataReady.Side with ToEarSide and compares the result to EarSide.Binaural to decide whether to push the curve into both the right and left chart view models. The symmetric-program logic starts primarySymmetricProgramSide at EarSide.Unknown before picking the ear with the larger collection. SetDisplaySpeechWeightNoiseWarning rejects a connected side equal to CyveZo.XPlatform.Common.EarSide.Unknown. Other files use Undefined and None for the "no side" case, and BothEars and Bilateral for the binaural case. That strongly suggests these are aliases of one underlying value, and the extra names only add noise.

I am settling on None and Both, because the device access layer already compares against EarSide.None when it narrows the side in StartProgramsAsync. Keeping several aliases and adding a comment would not stop new code from mixing them. Switching each caller to the canonical names keeps the meaning intact, as long as the old members really do share values with the new ones. I still need to confirm that in the enum definition before I trust that this is a pure rename. In particular, if Unknown and None, or Binaural and Both, were ever distinct values, the guard in SetDisplaySpeechWeightNoiseWarning and the check on the side returned by ToEarSide would behave differently afterwards.

The same cleanup touches DeviceTask.Run calls, ReadProgramsAsync and StartProgramsAsync default parameters, DeviceInfoSpace.WriteInfoSpaceData, and the JALLERIX sidebar checks against GetActiveProductSide and the unsupported-firmware side. Alongside it, similar aliases for input levels and power bands are being reduced to single names. Every remaining reference to the old names across the solution has to be updated, or the old members kept until all callers compile. IsMonaural and IsBinaural, and whatever ToEarSide maps to, probably deserve a look so they return the canonical values.

For tests, I want to pin down that a binaural data-ready event still updates both chart view models. I also want to check that a "no side" connection still skips the speech-weight noise warning, and that StartProgramsAsync narrows to Both, Right, Left or None exactly as before.